The shop panel's code misspells "grenade" as "Grenage" in the field that holds the pending grenade count and in the field for the text that displays it. The same kind of typo appears elsewhere in the menu and gameplay scripts, such as "meun", "Turntale", "emeny" and "currt". The misspellings make the code harder to search and read, and invite new mistakes when someone types the correct spelling. I want these names spelled correctly while the shop behaves exactly as it does today: same totals, same buttons, same purchase results.

The shop panel tracks three pending order counts: grenades, medicine and bullets. Each count has a Text field that shows it. Every add or subtract handler changes one count and then recomputes TotalPrice from all three counts as GrenadePrice * count + BulletPrice * count + MedicinePrice * count. The purchase handler deducts the total from DataManager._instance.TotalCoins and adds each pending count to the matching DataManager counter. The grenade side uses the names GrenageAmount and GrenageText. The price constant is already spelled GrenadePrice, and the child object is found by the path "Grenade/Gtext", so one line can mix both spellings. That mix is what I want to remove.

Nothing is functionally broken here. The problem is only the names. If you search the class for "Grenade", you find the price, the scene path and the DataManager counter, but not the count or its label. Someone extending the shop could easily write GrenadeAmount, get a compile error, or, worse, add a second field. I will rename the two fields to GrenadeAmount and GrenadeText and update every reference: the field declarations, the lookup in the setup code, the six total-price recomputations, the purchase handler, and the add and subtract grenade handlers.

I am doing a plain identifier rename and deliberately not restructuring anything. The repeated total-price expression invites a helper, but folding it in now would mix a behavioural refactor into what should be a pure rename. I also keep the string "Grenade/Gtext" unchanged. It names an object in the scene hierarchy, not a C# identifier, and it is already spelled correctly. The medicine and bullet names are fine and stay as they are.

The edge case I care most about is serialization. Unity stores field values by name, so renaming a serialized field would silently drop its inspector value. Both fields here are private and carry no serialization attribute, and both get their values in code at startup. The count starts at its default and the Text comes from FindChild. So no stored scene or prefab data should depend on the old names. Because the fields are private, nothing outside the class can refer to them. I will still grep the project for "Grenage" to make sure no string-based lookup such as reflection or SendMessage uses the old spelling.

The same cleanup goes through the other scripts in one pass, so the project ends up consistent. It covers the grenade button handlers in the input controller, which are wired up with AddListener in code, the menu-panel and turntable-panel references, the enemy list and spawn method in the level script, and the current weapon item in the upgrade panel. Each of those also needs a quick check that nothing refers to it by name from the inspector or from a string.

For testing, the important point is that behaviour does not change. The project must compile with no remaining "Grenage" identifiers. A check of the shop should confirm that adding and removing grenades updates the grenade label and the total exactly as before. For example, 2 grenades, 1 medicine and 10 bullets should still show 2050, as the existing comment describes. Buying should still deduct that total from the coins and add the grenade count to DataManager's GrenadeCount and its label.